The hybrid OS controls do not compile against the shared protocol and DFU command names they are meant to use. The rechargeable-battery check and the battery-level read over the GATT service characteristic still use old names. The battery-type check also sends the low-battery-status command instead of asking for the battery type. Both GATT queries should work again and ask the device for the right value.

Both battery methods branch on the channel's protocol. The first branch reads a firmware variable. The GATT branch calls ReadGattCharateristicInServiceMode with attribute 2 and a DfuCommands value. That branch tests Protocols.Gatt, but the protocols the hybrid controls name now come from the shared Protocols enum, which is gaining Firmware, BluetoothGatt and Tekelek flags. So I switch both checks to Protocols.BluetoothGatt. The DFU command names are also being unified across the controls: FwVersion, PcbaPartNo and so on. So GetBatteryLevel becomes BatteryLevel. The rechargeability check was passing GetLowBatteryStatus. That asks the wrong question, and it cannot be answered by comparing against a battery type, so it becomes BatteryType rather than a one-to-one rename.

I keep the attribute value of 2 and the existing result handling. As the comment says, GATT exceptions stay uncaught on the battery-level path, unlike the firmware path. I still need to check that Protocols.Gatt has no other callers that would break. A test should put a channel on the GATT protocol and confirm that the rechargeability query sends the battery-type command and the level query sends the battery-level command, both with attribute 2.